When the ravel bounces off a wall or other obstacle, the game makes no sound. Each surface type should have its own impact sound, chosen by the physics material of the collider that is hit. This gives feedback on every bounce and not only on the kick. Like the kick sound, these impact sounds must stay silent when the player has turned sound off.

Today the ravel plays a sound only when it is kicked. It does not react to collisions at all, so a bounce off a wooden wall is silent. I want the ravel to handle the engine's OnCollisionEnter message and pass the collider it hit to the sound system. The sound system then looks up a clip that matches that collider's physics material and plays it on a free source, the way the kick sound is played. Keeping the lookup in the sound system, not in the ravel, keeps the ravel simple and lets any other object reuse it later. One edge case: at runtime the engine hands back a per-object copy of the material named "Wood (Instance)", while the configured entry is named "Wood". Matching on the exact name would miss, so the match has to ignore that suffix. A material with no configured sound should simply play nothing.

The menu test is the place to pin this down. After the first kick, I send OnCollisionEnter with a collider whose material is "Wood (Instance)" and check that a source other than music is playing "Knock". Later in that test the second kick plays no sound, probably because sound was switched off in between. There I send the same collision and check that still nothing but the music plays, so impact sounds follow the same sound option as the kick.